The HTML export's page image always comes out without the sheet's background: with "Papier exportieren" ticked, the corners of image.png stay empty instead of showing the sheet's white. The web page's image should honour that setting, the way the graphics export already does.

Today the HTML export renders its image through Document.Export with a PNGImageFormat, using Target (or Root when Target is null) at m_ImageHeight and 96 dpi. Nothing about the paper reaches that call, so the m_ExportPaper setting this class holds is ignored for the image. The export path underneath, EMDocumentFunctionsHelper.Export and then GrafikExportProzess.DoExportSilent, builds a graphics export whose ExportPaper is never set, so it keeps its default. The graphics export's own "Papier exportieren" option already draws the sheet, and I want to reuse it rather than paint a background into the PNG myself.

So I thread an optional exportPaper flag, defaulting to false, through EMDocument.Export, the helper and DoExportSilent, and set export.ExportPaper from it. The default keeps every other caller as it is. Here I pass m_ExportPaper. A test should export the ClickMap design twice, with ExportSheetBackground true and false. It then checks that pixel (0,0) of image.png is white in the first case and fully transparent, ARGB 0, in the second.